After a restart, printing stays off for anyone using a Bluetooth printer, even though a printer was chosen and saved in the printer settings. Whether the app prints should come back on startup exactly as it was configured, for Bluetooth and Wi‑Fi alike.

When the app loads its configuration at startup, it sets Biezace.CzyDrukowac from the CzyDrukowacWifi configuration line, the same line that feeds Biezace.CzyDrukowacWifi. Saving a Bluetooth printer sets CzyDrukowac to true and CzyDrukowacWifi to false in memory. So after the next start, the general "print at all" flag falls back to false and Bluetooth printing silently stops. The Wi‑Fi case only works because the two flags happen to match there.

I could store CzyDrukowac as its own configuration line. But "a printer is selected" already captures the meaning, so I'll derive the flag as true whenever the WybranaDrukarka line is non-empty. I still need to check that both the Bluetooth and Wi‑Fi save paths write WybranaDrukarka. I also need to check whether the unpaired-printer path, which clears PrinterName and FooterDruku, clears WybranaDrukarka too. Otherwise, a stale value would turn printing back on. A test should cover three cases after restart: a saved Wi‑Fi printer gives CzyDrukowac true, a saved Bluetooth printer gives true, and no selected printer gives false.